The game fetches its version file, asset root and activity pictures from fixed hosts, and switches to a fixed test server. That breaks running against a local or self-hosted server. These addresses should follow the configured game server or a separate asset setting.

Today PlatformRegister fetches the version file from a literal address. When goto_test_prod is 1, or when the local version is older than the current one, it sets NvConst.kUrlRelease to another literal test host. Apart from AssetConst's asset root and ActivityDlg's picture base, everything else already reads the server from GAME_SERVER_URL through NvConst, so these hard-coded hosts are the odd ones out. They send the game to machines that probably don't exist in a self-hosted setup. The version request then fails, and the test-server switch points the client somewhere unreachable.

I'll give NvConst an asset base, kUrlAssets. It reads GAME_ASSET_URL and falls back to kUrlRelease when that is empty. The version request builds on it, and both test switches assign kUrlSandbox instead of a literal. AssetConst's LOCALIZE_ROOT_URL and ActivityDlg's picture base need the same treatment. I'm not adding a new test-server setting, because kUrlSandbox already exists for that. One edge case: kUrlAssets is computed once, in static initialisation, so a later switch of kUrlRelease doesn't move it. A test should check that the version request goes to the asset base and that either switch leaves kUrlRelease equal to kUrlSandbox.